When a row fails the high/low range validation in this form, the error marker lands on the wrong cell. It uses a generic column value (str_ColUmn) when it should point to the specific high or low range field that is actually invalid. Users then cannot tell which value to fix. The highlighted cell should be the one that failed the check.

In this validation block, three separate failure paths each show language message 1881 via StsStrp_NG, set re_bool to false, and call Set_Check_ErrorInfo(1, i, str_ColUmn). The first path is nested inside a branch that probably checks the high value. The second is the else of a branch that probably checks the low value. The third is a combined failure where either could be wrong. Since all three pass the same str_ColUmn, the row-level error always points at one column, whichever side actually failed. The fix is to pass the column identifier of the failing field instead: H_rg in the high branch and L_rg in the low branch.

For the combined path, Low_Parcl appears to record whether the low side passed. If it is 0, I point at L_rg, otherwise at H_rg. I need to confirm that reading of Low_Parcl, and confirm that H_rg and L_rg are column identifiers of the type Set_Check_ErrorInfo expects. A test should enter an invalid high value, an invalid low value, and an invalid pair, and check which cell gets marked each time.